The plugin control has no way to build a plugin project and publish it to the active organization from its ribbon. Users must register it separately and then refresh the tree. A "Build and Publish" ribbon action is wanted that runs with the same overlay error reporting as other actions. Loading should also go through the assembly loading path instead of a raw tree refresh.

Today the load handler wraps its work in the protected `ExecuteLogicSafelyAsync` that `ControlWithOverlay` exposes. That member is going away: the base class now offers `IsLoggedOn` and `ParentWindow` instead. So every call site, including this one, has to reach the `IHasOverlayExtensions` extension through `this.ExecuteLogicSafelyAsync`. Failures are still reported by the overlay rather than escaping into the async void handler. The loader currently calls `TreeListPluginItems.RefreshAllData(true)` for the first full load and `RefreshAllData(false)` afterwards. I am replacing both with the control's assembly-loading routine, so the tree is filled the same way the build-and-publish flow will refresh it.

That drops the true/false depth distinction at this call site. Whatever decides between a full load and a normal load probably has to live inside the loading routine now, and I still need to check that. On first use the routine still runs twice, which matches the existing comment. The new ribbon click handler passes the register routine straight to the safe wrapper, so a build or publish failure surfaces in the overlay. A test should pin down that a failing register is reported, not thrown, and that loading still works when no tree state exists.